In UICampaignManager, the local that holds each campaign unit's SolvatiaInScrollButton component is called `solvatiaScroll`. That name reads like a scroll view, but the object is a button sitting inside the scroll. It should be renamed to describe what it actually is, so the listener wiring is clearer to the next reader. Behaviour must not change.

When UICampaignManager builds each campaign unit, it instantiates m_CampaignUnitPrefab under m_UnitAnchor and looks up a SolvatiaInScrollButton component on the child. If that component exists, it hooks the component's OnOuterScrollApproximateEndDrag into m_CustomScroll.proximateClick. The local holding the component is named `solvatiaScroll`. Next to m_CustomScroll, that makes it look like a second scroll rather than a button nested inside one. I'm renaming it to `inScrollButton`, which matches the component type and says its role.

The variable is only used in the null check and the AddListener call right there. Renaming it in those three places is all it takes, and nothing outside the method sees it. I'm deliberately not renaming the component type or its method, since that would reach other files. There's no behaviour to test. The code just needs to compile, and units without the component should still skip the listener wiring via the null check.